When a run-APDU command (type 6) has no expected status word and the APDU hex is malformed, such as "zz", no response comes back from the card, yet the command is still reported as successful. Such a failure should produce the usual "Error running APDU" result, so callers are not misled.

In the APDU loop, the else branch, which is probably the path taken when no expectedSW is supplied, sets expectedResp = true unconditionally. Whatever happened during the exchange, the step counts as passed. When the APDU string cannot be parsed or sent, apduResp.responseCode is probably left null, and that null result slips through as success. I will make the else branch depend on having a response at all: expectedResp becomes apduResp.responseCode != null. I could validate the hex before sending, but the null check catches any exchange that yields no status word, not just bad hex, and it stays in the one place that decides success. APDUs that return any status word still pass when expectedSW is absent, so existing callers keep their behaviour. I still need to confirm how the branch that compares against expectedSW handles a null responseCode.

To pin this down, I am adding a case to the CommandTests theory: type 6 with apdus [{"apdu":"zz"}], with the leading flag set to true, expecting "Error running APDU".